Code that reads system settings calls a different lookup method almost everywhere it goes: option lookups, variable lookups, value lookups, key IDs, single-data reads, raw-data-by-code-name reads and resource reads. They all fetch the same kind of named setting, but the spread of names makes the code hard to search and hard to trust. It is also unclear whether the methods behave alike. The employee quick-view class reads four planning and permission settings in each of its constructors. Those reads, and the ones in other modules, should go through one consistently named system-variable read, with no change in behaviour.

Hr_Employee_View_Quick has several constructors: a basic one, one taking isempty and nodanhmuc, one taking a day_start/day_end range, one taking a filter type, and one taking a supplied data set and a condition. Each reads the same four settings through GARRERIAMain.SystemVars.GetOption: QLTH_BUSINESS_KE_HOACH, LAP_KE_HOACH_RENBEVAN_LUONG, QLTH_BUSINESS_KE_HOACH_ACCESS_ALL and QLTH_BUSINESS_HR_CAPBAC. Each value is converted with Convert.ToInt32 and stored in _PR_KH, _PR_HRU, _PRIVATE_0 and _HR_CAPBAC. A setting that is not an integer string throws a FormatException, and the object is never built.

The problem is not this class alone. The same kind of named-setting read appears elsewhere under GetVariable, GetValues, KeyID, GetSingleData, GetSysResource and GetRawDataByCodeName_Value. Anyone reading or searching the code has to learn that these are one operation. I want every such call site to use a single system-variable read, so this class and the other modules read settings the same way. The same effort also aligns a few resource-manager and message-manager string lookups in other files onto two localized-text names, GetLocalizedText and Localize. That part does not touch this class.

One alternative is to leave GetOption alone and fold only the rarer aliases into it. Its name is no clearer than the others, though, and "option" does not describe settings like column widths or company names. A method named for system variables fits every call site I am touching. A second alternative is to pull the four reads into a shared helper called from each constructor. That would remove the duplication, but it is a separate refactor. I keep this change to a mechanical rename so the behaviour stays easy to verify.

I keep each call's shape exactly as it is. In the basic constructor, the read of QLTH_BUSINESS_KE_HOACH passes the raw object straight to Convert.ToInt32, while every other read calls ToString first. That difference matters for a missing value: Convert.ToInt32 on a null object returns 0, but calling ToString on null throws. I leave that asymmetry untouched, because changing it would alter construction behaviour, and this change is meant to be a rename. The constructor ordering also stays as it is. The range and filter constructors store _Day_Start/_Day_End or _Filter_Type before LoadFields and LoadData. The condition constructor sets Condittion, calls LoadFields, and never loads data.

The risk is whether the unified read returns the same object, with the same type and value, as GetOption did for these four keys. That matters most for the one read without ToString. If the new read returned a differently typed value, such as a boxed decimal or a trimmed string, Convert.ToInt32 could behave differently. I still need to check that implementation. I also need to search the project for remaining callers of the old names. If any survive, I must decide whether the old methods stay as forwarding wrappers or get removed once nothing calls them.

A test should build the class through each constructor with all four settings holding integer strings, and assert the four fields match what the old path produced. It should confirm that a non-integer setting still throws a FormatException. It should pin the null case for QLTH_BUSINESS_KE_HOACH in the basic constructor, which yields 0 today, so that any unintended change there is caught.